The node data-access code is hard to read. In the method that inserts a new node, the new key comes back in a variable named `num`. The SQL strings are built with `(object)` casts on IDs and sequence numbers, which do nothing useful. I want this code, and the similar data-access classes next to it, to read clearly. That means names that say what a value is and no pointless casts. Behaviour must stay exactly as it is: the same SQL text, the same bound parameters and the same return values.

In the create path, `CreateIdentityCommand(...).Execute(trans)` returns the freshly assigned key. That value then goes into the follow-up `UPDATE Nodes SET Name=... WHERE ID=...`, whose name is bound as a parameter, and it is wrapped in `NodeID`. The local is called `num`, which hides that it is the new node's ID, so I will rename it `newID`. In the update method, `cmdText` concatenates `n.ParentID`, `n.Sequence` and `n.ID` through `(object)` casts. It also passes `(object) n.Pointer.NodeType` to `Convert.ToInt16`. When one side of a string `+` is already a string, C# calls ToString on the other operand anyway, so the casts add only noise.

I will keep the fix to renames and removing casts. I will not switch the numeric values to bound parameters, even though the name is already bound. That would change the SQL text and touch every database the connection abstraction supports. Removing the cast inside `Convert.ToInt16` is the one place that needs thought. Without the cast, overload resolution may pick a different `ToInt16` overload. If `NodeType` is an enum, I expect it to still convert to the same numeric value, but I want to confirm that before trusting it. The same clean-up applies in the sibling classes: the module insert, the module write with its blob flags and parameter names, the data-set cache reload, and the partition reader. Renames there must keep the rule that each blob placeholder and its AddBlob call use the same flag.

A test should create a node and check that the returned `NodeID` matches the row whose name was set. It should also update a node and read it back, checking ParentID, Pointer, Sequence, Type and Name, so any change in the formatted SQL shows up.